The game's drawing and particle code no longer builds against the current XNA framework. It still uses the old sprite blend-mode API, passes byte alpha values into colour constructors, and names a "game running" animation state that no longer matches the one the other screens use. I want this file brought in line with the rest of the port, so it compiles and draws exactly as before: same transparency, same lightning fade, same smoke and additive sparks.

The file draws with a bare spriteBatch.Begin() and sets the particle systems' spriteBlendMode from the SpriteBlendMode enum, which the newer framework no longer has. The newer Begin() also assumes premultiplied alpha by default. Our textures and the fading Color values are not premultiplied, so switching straight over would change how translucent sprites look. I'm calling Begin with SpriteSortMode.Deferred and BlendState.NonPremultiplied so the old straight-alpha result stays. That matches what the other screens are getting. The two particle setups move to BlendState.AlphaBlend and BlendState.Additive. The smoke and explosion batches elsewhere, which are already alpha-blend and additive, probably still need a check that they agree with the particle textures.

The lightning fade-out builds its alpha as (byte)(255 - (lightningDurationTimer - 16) * 51). I'm casting to int so the int colour constructor is used, as in the sand and lightning fades in the other screens. The range should not move over the fade window. Whether the timer can go past the point where the value drops below zero still needs checking. The using for ScreenManagment goes, so I'll confirm the screen types resolve from the project namespace. The switch on GamePlayScreen.AnimationState now names Animation.Idle for the running-game case. The other screens compare against Normal and Grid for the same idea, so all of them should use Animation.None. I still need to check that the enum defines None. A test should confirm that input and collision run in that state, and that the lightning alpha reaches full transparency at the end of the fade.